Refreshing an XY chart element that has no data provider fails, because the chart asks the provider for its style before it checks whether one is set. The chart should instead return quietly at its existing null-provider check, as it is clearly meant to.

In the XY chart's RefreshChartData, the local style is assigned from DataProvider.GetPntData with the global context right after the locals are declared. That happens before the initialize block and before the check that returns when DataProvider equals the null object. The comment even admits that the style lookup precedes the check. So a chart with no provider probably throws on that first call and never reaches its early return. The initialize block itself only reads AxisConfig, so it can keep running before the check.

The simplest fix is to move the style assignment to just after the null check. Guarding the call separately would duplicate the check. I also need to trim the comment so it no longer describes the old ordering. The test creates a fresh chart through the element factory without setting a provider, calls RefreshChartData with initialize true, and asserts that no exception is recorded.